The program screen fails to load when the favourites query fails, for example when the local database has no tables yet. A failed query should count as "nothing stored", so the program still loads and every item shows as not a favourite.

At the moment the generic query wrapper in the SQLite service catches any exception and returns null. Its callers probably just call Any() on the result. GetSelectedTeam does this, and its own comment says it throws when the query failed. The favourites lookup behind ProgramViewModel is probably the same, so loading the program crashes when the database was never set up. I could add null checks in every caller. The simpler fix is to return an empty List<T> from the catch. That treats a failure the same as "no rows", and every existing caller that calls Any() or enumerates the result then works without changes. I also need to update the comment in GetSelectedTeam, since a failed query now gives an empty string there.

The test should build a TestApp and set the event from the demo feed without calling LoadEvent, so no tables are created. It should then load ProgramViewModel and check that all three items come back with IsFavorite false instead of an exception.